Several screens do not react to each other. The setup button does not open the setup view, area changes do not refresh the area view, and the device-type picker offers types that the settings panels do not recognise. Senders and listeners must use one shared set of message names and device types, so that each message reaches its listener and every selectable device type opens its settings panel.

Right now this view model only calls SyncOutputs when it gets SettingsChanged. Its Setup command sends Messages.Setup, but MainViewModel only switches MainContent to setupViewModel on ShowSetup, so the button does nothing. The next-device command sends DoNextDevice, while the setup-side copy of the same logic sends SavePAC. On the area side, senders emit SendUpdateGraphs and the custom view waits for Areas. Device types have the same problem. The type picker lists DMX and Proximity, and both SelectedOutput switches match ProximitySensor, QRSensor, RGBW and White. A device created from the picker therefore probably never gets a settings panel. The cause is drift: senders and listeners were never tied to one vocabulary.

I could add extra handlers that accept the old names too, but that keeps two sets of names alive. Instead I rename the members to one set and update both sides together. For messages that means MainWindow, SetupWindow, UpdateList, UpdateAreas, SyncLocalDevices and SyncSelectedDevices. For device types it means RGB, White, ProxSensor and QRSensor, and the universe filter uses RGB, White and ProxSensor.

Some things still need a look. I have to find who sends SyncLocalDevices and SyncSelectedDevices. I also have to check whether saved shops store DeviceType in a way that a rename would break. A test should pin down three things: the Setup command changes MainContent, each selectable type maps to a settings panel, and UpdateAreas reloads the area view.